When a user creates a new Warengruppe in the generic master-data detail form, a numeric key such as the Nr can be left empty. Today it is not rejected; it is probably saved as 0. An integer Nr also shows decimal places once the field loses focus, and those carry into the "bereits vorhanden" message. An empty numeric key should be rejected with "Bitte Nr eingeben". Whole-number columns should show as integers in both the field and the messages.

Right now the detail form builds a numeric XTextBox for each number column. It gives every decimal, double or float column 4 decimal places, whatever the database column is. So a DECIMAL(3,0) Nr becomes a decimal field with four fractional digits. When the field is left, the number is formatted that way, and the duplicate-key message then shows "10" with decimals. The check for a missing key only looks at a value that is an empty string. A numeric field probably gives back 0 rather than an empty string, so a blank Nr gets past the check. I plan to read the column scale from the database schema when the query loads and use it as DigitsDecimal. I will fall back to the old 4/0 rule when no scale is reported. That is better than guessing from the .NET type. For a new row whose key is numeric and has no preset value, the field should allow an empty string and start out blank. The required-key check should then look at the control's trimmed text, so it covers both text and number keys.

The test puts in Warengruppe 10 and opens a new record with only the Bezeichnung filled in, expecting "Bitte Nr eingeben". It then types 10 and formats the field the way leaving it would. On save it expects "Warengruppen 10 bereits vorhanden!", with no Notbremse and still one row in kawgsql. Other tests that print DECIMAL values may need new expected strings, since scale-aware formatting probably changes how they come out.